This file's using block has grown stale. It imports many namespaces it no longer uses, such as the monads, drag, events, image-editing, tools, IoC, menus, preference-store and threads namespaces. References to the document model types should resolve through a short, unambiguous name. The file should build cleanly with only the imports it needs.

Today the file pulls in Seldavio.Monads, several Seldavio.UI.Wpf sub-namespaces (Drag, Events, ImageEditing, Tools, IoC, Menus, PreferenceStore, PreferenceStore.Ui, Threads) and more. Nearby code now takes its document types from Seldavio.Document.Model.SeldavioDocument, for example ISeldavioDocument and ISignatureInfo. That folder is a namespace, not a type. This file sits inside namespace Seldavio and probably qualifies those types with a bare SeldavioDocument prefix. That prefix doesn't resolve on its own. I'd rather not spell out the full namespace at every use or open the whole namespace, which could bring in name clashes. So I'm adding a namespace alias, SeldavioDocument, pointing at Seldavio.Document.Model.SeldavioDocument, and dropping the unused imports.

Before deleting each using I need to confirm nothing in the file still relies on it, including extension methods, which are easy to miss. I'll keep System.Windows, Controls, Seldavio.Document, Globalization, Toolbox, Themes, ImageBar and UI.Wpf.Controls. No behaviour changes, so the real check is that the project compiles without new warnings. Other files that refer to SeldavioDocument the same way probably need the same treatment.